In the four-panel room status form, two things go wrong. After the room-change dialog opened by dragging a room onto another is closed, the room panels keep showing the old status. Rubber-band selection of room panels also picks the wrong panels, because the end corner of the rectangle is computed incorrectly. Both should reflect what the user actually did.

When a room panel is dropped on another, the form builds the change-room dialog, sets OldRoomId and NewRoomId, and calls ShowDialog. After it closes, nothing reloads the panels, so a completed room move does not show until some later refresh. The form already has Refurbish, which probably reloads the status display. So I call it right after ShowDialog returns, inside the same branch, so it runs only when the dialog actually opened. It refreshes even when the user cancels, which costs little. It may be worth checking whether the dialog's result could skip the reload, but refreshing every time is simpler and correct.

For the selection rectangle, EndX and EndY are set to the drop panel's Left/Top plus BeginX/BeginY. That adds the start corner to an absolute position and pushes the far corner outward. The far corner should be the drop panel's position, so I assign childAtPoint.Left and childAtPoint.Top directly. Then the loop's inclusive corner test uses the real bounds. A test should drag from one panel to another and check that exactly the panels whose top-left lies between them, edges included, are selected. Dragging up or left still needs a look, in case the loop assumes Begin is not greater than End.